The ad-join window no longer reacts to taps the right way. The AlleLix UI library it relies on has changed its attribute flags and the names of its generated tables. The window should pick up taps on its buttons again, the same way the other screens do.

Right now the tap handler in scAdJoin asks UICtrl.GetObjectFromPosition for objects carrying zAttrib.MouseClickToTouchAble. It then casts the project index to zAdJoin.Proj to decide what to do. With the updated AlleLix library, the other screens (scGameResult, scStore, scRunFox, scStartMenu, jumpkey) all move to zAttrib.aButton for this hit test. Staying on the old flag would probably either fail to build or leave the buttons dead. So I switch this filter to aButton too, to match the rest.

I also add an alias that pins zAdJoin to AlleLix.zAdJoin, as the other scripts do with their own tables. That keeps the name from being read as some other type of the same name. The zAdJoin.Proj casts and the Debug.Log stay as they are. I still need to check that the aButton attribute is set on this window's buttons in the UI data. A test should confirm that tapping each ad-join button reaches the right switch case.